In UNO the local player's hand is marked wrongly at some turns. After someone draws, the top of the pile is treated as empty, so the colour to follow is lost. After a colour-change wild, the marks follow the wild card rather than the colour it set. Under a +2 or +4, the marks ignore the rule that only another penalty card may be stacked. On top of that, clicking the deck draws a single card even when penalties are waiting. The marks should always agree with what the room accepts, and a draw should take every penalty card owed.

Right now `UnoLastPlayedCards[0]` holds the last card played. When a draw spends the penalty, `ChangeLastPlayedCard("")` stores "" there and returns. For a wild it sets `unoColour` from the colour its player holds most of and clears `unoValue`, but slot 0 still reads "WC" or "WF". On the server that works, because `isUnoPlayable` checks `unoColour` and `unoValue`. The client only gets the string the room sends as the PYT's s2 and passes it to `markValid`, which is probably slot 0. That string is "" after a draw and "WC" after a wild, so the client cannot tell which colour is in play. The client also has no way to apply the stacking rule, because that rule sits inside the private `isUnoPenaltyPending`.

I want slot 0 to mean "what the next card must match". After a draw it becomes `unoColour + unoValue`. If the card drawn on was a +2, `unoValue` is cleared first. That way only its colour is matched, and `isUnoPenaltyCard` no longer sees a penalty in it. This clearing is what stops a stale +2 from limiting the client's marks to penalty cards again. After a draw under a +4, `unoValue` is already "" from the wild, so slot 0 becomes just the colour letter. A "WC" is replaced by the chosen colour letter. A "WF" stays as it is until it is drawn, so it still shows that a penalty is pending. A one-character code no longer skips the rest of the method; only "" does.

I could have sent `unoColour` and `unoValue` in their own message fields. Reusing slot 0 keeps the message as it is, and the client's existing `markValid(m.s2)` then works unchanged. I'll split the penalty check into two public static helpers, `isUnoPenaltyCard` and `isUnoPenaltyPlayable`, and keep `isUnoPlayable` behaving exactly as before. The client can then call the same helpers to override the marks when s2 is a penalty card.

The client also needs to count the +2 and +4 cards played since the last draw, reset that count on a deal and on a draw, and ask for `Math.Max(1, count)` cards when the deck is clicked. The rules test's matching check must accept a one-letter top. After a penalty drawn on a coloured card, that test should cut the top down to its colour. A game test should run a solo UNO game and, on every turn, check that each mark equals `isPlayableCard(4, …)`. It needs to reach the cases after a draw, after a wild, and under a +2. Under the +2 it should confirm that clicking the deck adds `GetUnoCardToPick()` cards, and that this is at least 2.